The MocCommon source model still resolves its XML namespace through MocCommonNamespaceSchema.ParsableNamespaceName, and the IONameConstant height mutation writes bounds with ToXmlString. Both need to move to the shared SourceModel conventions so that parsing, factory registration and mutation stay consistent and keep building against those APIs.

Today this mutation finds every IONameConstant in the tree, including the root, by looking it up under MocCommonNamespaceSchema.ParsableNamespaceName. It then resets each bounds height that is valid and not already 30 to 30, except on the elements the ShowType check leaves alone. It writes the new bounds back with bounds.ToXmlString(). The rest of the MocCommon model is moving to XmlNamespaces.MocCommon for element names and XmlParserFactoryMethod registrations. If this lookup stays on the old schema constant, it is a leftover and can drift from what the parsers register. I use the fully qualified NationalInstruments.SourceModel.XmlNamespaces.MocCommon here, as the sibling mutation does, probably to avoid ambiguity with another XmlNamespaces type in this namespace.

For the write-back I switch to SMRect.ToString(). I still need to check that its output can be read back by whatever parses the Bounds attribute, because a format mismatch would corrupt saved files. The ShowType check and the SMRect.InvalidSMRect guard stay as they are. A test should load a document with an IONameConstant whose height is not 30, run the mutation, and confirm three things: the height becomes 30, the rewritten Bounds parses back to the same rectangle, and requiresSaveUpdate is set.